The recursive helper that finds a menu item by name, searching drop-downs at any depth, is copied verbatim into MainWindowTests and EditorAndRibbonScreensTests. Any fix has to be made twice and the copies can drift, so the test suites should share one definition.

Right now MainWindowTests holds its own private shared MenuItemOf. It walks the ToolStripMenuItem entries of a ToolStripItemCollection, returns the one whose Name matches, and otherwise recurses into each item's DropDownItems, returning Nothing when nothing is found. EditorAndRibbonScreensTests has the same function, letter for letter. Both are test-side ways of driving the UI, and the UiDriver module already collects shared helpers of that kind, such as AllControls and ChooseFile. So I am moving one public copy into UiDriver and deleting both private ones.

Because UiDriver is a Module, its members are in scope without qualification wherever the module is visible. That should let the call sites in both test classes keep calling MenuItemOf exactly as they do now. I should still check that nothing else in the project declares a MenuItemOf that would now shadow it or clash with it. The behaviour stays the same. Separators and other items that are not menu items are skipped by OfType, and the first match in depth-first order wins. No new test is needed beyond the existing tests, which should still pass unchanged.